On the boss raid info screen, the recommended attack and recommended armor values for the Argus boss appear swapped. The attack line shows the armor figure and the armor line shows the attack figure. Players rely on these numbers to prepare, so each label needs to show its own value.

BossBannerAndInfoSet builds BossInfoText from two localized format strings joined by a newline. The "Recommended attack: {0}" string is filled with RecommendedArmor, and the "Recommended armor: {0}" string is filled with RecommendedAttack, both taken from BossRaidData[BossType.Argus]. The labels are fine. Only the arguments are crossed. The fix is to pass RecommendedAttack to the attack string and RecommendedArmor to the armor string, keeping the line order and the localization keys as they are. That way translations stay untouched.

Swapping the label strings instead would also pair each label with the right number, but it would reorder the lines. It would also leave the code reading backwards, which invites the same mistake again. Other places that read these two fields, and the data that fills them, probably deserve a quick look for the same mix-up. A test should use Argus data where attack and armor differ and check that each number sits after its own label.